BiggyPo's checks of its damage state compare against `EnemyDamageState.Normal`, which does not match the damage-state enum that the enemy base class exposes. Other bosses compare against their own differently named values. The boss should test its undamaged state against the shared base-class enum, so that every enemy agrees on what "normal" means.

In BiggyPo, `InitAttack`, `OnCircleProjectile` and `OnStartAttack_CircleProjectiles` each branch on `m_DamageState == EnemyDamageState.Normal`. The undamaged branch sets up the nose scatter and circle projectiles. The field is inherited from `EnemyObject`, and the type it should be compared against is the nested `EnemyObject.DamageState`. Similar checks are being moved onto `DamageState.Normal` in the other enemies, replacing names like `Healthy`, `STABLE`, `NORMAL`, `Idle`, `None` and `Safe`. The standalone `EnemyDamageState` name is probably stale or a duplicate.

I will qualify the name fully as `EnemyObject.DamageState.Normal` rather than writing the bare `DamageState`. That keeps it unambiguous in this subclass and matches the form BasicEnemey2Work and Smiley_L2 use. The logic of each branch stays the same: only the enum reference changes. After this, any remaining uses of `EnemyDamageState` elsewhere in the project still need a look. A test should pin down that an undamaged BiggyPo still takes the normal-state paths for scatter init and the circle-projectile calls, and that a damaged one skips those paths.